The clan window code no longer builds against the updated network and data types. The clan member and owner-pretender list requests now expect an extra argument, and the ruby deduction after a clan skill upgrade no longer converts on its own. The clan window should compile again and behave exactly as it did before.

The coroutine that loads the clan window calls ClansMembersGetList and ClansOwnerPretendersGetList with only a success callback, then waits frame by frame until request.isDone. The request methods probably now take a second callback, most likely for failure. I pass null for it. The code already handles failure: clanMembers and pretenders start empty and stay empty when the request fails, and the wait loop still ends on isDone. A new error handler here would change behaviour, which this task does not ask for. I still need to confirm that the network controller treats a null second callback as "do nothing" and does not invoke it unchecked.

After a successful skill upgrade, total_rubies is lowered by clanSkil.CostCrystals, but that subtraction no longer compiles implicitly. Probably one of the two types changed. I cast the cost to long explicitly. If the cost could ever hold a fraction, the cast would truncate it, so I will check that crystal costs are whole numbers. The clan-point deduction and UpgradeSkill stay as they are. A test should check that an upgrade lowers rubies by exactly the cost. It should also check that a failed member fetch leaves the list empty and that the loading loop still finishes.